In the endless arena, special enemies (medium chargers, big guys, medium stabbers, big chargers, medium archers and the type at the last slot) now show up on every wave once their start milestone is reached. They are meant to appear only on special waves. Today the ordinary waves between special ones also get them, which removes the rhythm of normal waves broken up by harder special waves. Ordinary waves should spend their whole budget on regular enemies only. Special waves should keep their current mix.

The spawning manager builds each wave's composition from a weight budget. It walks the `SpecialEnemies` entries from index 5 down to 0, so the later entries use the budget first. For each entry whose `waveIdToStartAppearing` is at or below `specialEnemyMileStone`, it sets a count on `waveEnemies` (for example `nMediumArchers`, `nBigChargers`, `nBigGuys`). That count rises by one for each milestone after the type first appears and is clamped to `maxToSpawn`, which is the lower of `maxPerWave` and how many fit in `weight`. The only test is the milestone. Once a type is unlocked it is picked again on every later wave, whether or not that wave is special.

The method already has an `isSpecialWave` value in scope, so the cause is simply that these six checks never consult it. The milestone only says which special types are unlocked. It says nothing about whether this wave is one of the special ones. I'll add `isSpecialWave &&` to each of the six conditions. Then on a normal wave every branch is skipped, and the budget falls through to the regular enemy selection. I should still confirm how `isSpecialWave` is derived before I rely on it.

I could wrap all six blocks in one outer `if (isSpecialWave)` instead. That would be slightly tidier. But each block is a near-identical unit keyed on `tempEnemy`, and putting the guard in each condition keeps that shape without re-indenting everything. A larger refactor into a loop over `SpecialEnemies` is tempting, but the fields written differ per index, so I'll leave that alone.

There are two edge cases. First, on a non-special wave the special counts are never assigned here. I need to check that `waveEnemies` starts each wave with those counts at zero. If it is reused from the previous wave, stale special counts could leak into an ordinary wave, and the guard alone would not be enough. Second, on special waves nothing changes. The milestone comparison, the clamp and the index order stay as they are, and any leftover weight after the specials should still go to regular enemies. The expected fourth wave in the test includes an `archer` alongside the specials, which is consistent with that.

The arena test already steps through a normal wave, a special wave, a following wave and another special wave. Today it discards the in-between wave with a bare `NextWave()`. The test should now assert that this wave contains only regular enemies: "charger charger charger charger charger stabber archer". That pins down that specials do not leak into ordinary waves. The surrounding assertions on the two special waves stay the same, and they confirm that special waves still get their specials in the same order.